Across the XML library, the code calls ToString() on values that are already strings, or that string concatenation converts anyway: log messages, the XMLNFeRetorno assignment and web-service return handling. This adds noise and hides what the code actually does. Clean these calls up so the code reads plainly, keeping behaviour the same.

In this file, ToString() is redundant in three places. Two are in log calls: "Enviando XML: " + dadosEnvioXML and "Enviando XML: " + XML. The third wraps xmlRetorno before it is passed to the XMLNFeRetorno setter. xmlRetorno is probably still a string at that point, since it comes from the ConsultarNfsePorRps call's ToString(). In concatenation, C# converts the operand on its own, so the explicit call adds nothing. On a string it just returns the same instance. I'm leaving the ToString() on the InvokeMember result alone, because that one really converts an object.

The one difference is null. Concatenation turns a null into an empty string, while .ToString() would throw, so the logging gets slightly more forgiving. If xmlRetorno were null, the setter would now get null instead of a NullReferenceException. The same cleanup runs through the sibling service classes (OuterXml, ex.Message, campos[i]), so I'll keep it consistent. The declared types of XML and dadosEnvioXML still need a look. A test should confirm that the logged text and the XMLNFeRetorno value come out the same as before.